The Semati activation callback stops compiling once the onboarding and portability services use shorter, consistent parameter names. The callback picks the service call from the activation action type: new client activation, SIM swap, 18+ NEC upgrade, extra lines or port-in. It passes the session token type and the exception flag by named argument, and those names no longer match the service methods. The callback should build again and behave exactly as before. Every action type must keep reaching the same service with the same token type, exception flag and order type.

After a Semati token callback, the handler runs a switch expression over the stored action type. Each arm calls _onboardingService.ActivateSim, ActivateExtraSim or _portabilityService.RequestPortIn. It passes a request built from the callback response, the ICCIDs and the stored OrderId, with MSISDN added in the first arm, plus existedActivationInfo.ClientId.Value. The trailing options are named arguments: clientTokenType set to SessionTokenType.IAMToken in the first arm, individualServiceExceptionFlag set to IndividualServiceExceptionFlag.ActivateClient in every arm, and orderType set to OrderType.Upgrade for the 18+ NEC arm. C# binds named arguments by parameter name, so renaming those service parameters breaks every arm here even though nothing about the behaviour changes.

The fix is to rename the arguments at these call sites to sessionToken and exceptionFlag and leave every value alone. I could switch to positional arguments instead. I'd rather not, because these are optional trailing parameters, and positional passing would tie the handler to their order and risk a silent mismatch if an optional parameter sits between them. Named arguments also keep each arm readable and show which flags differ per action type. orderType keeps its name, so the 18+ NEC arm only changes the exception flag's name.

Other callers of these three service methods probably use the same named arguments and need the same rename. I still have to search the project for them, and for any interfaces or mocks that declare these parameters. Separately, existedActivationInfo.ClientId.Value assumes the client id is set. If the stored activation record's ClientId is nullable, that deserves its own look, but I leave it unchanged here. A test should mock both services and drive each action type through the callback. It should check that the right method is called with IAMToken as the session token where given, ActivateClient as the exception flag, and Upgrade only for the 18+ NEC case, and that unknown action types still yield null.